The private key-name constants in GameStateManager are misspelled ("levelCompete", "currnetLevel", "MateriailIndex") and inconsistently cased. That makes the class harder to read and search. The "currnetLevel" constant also reads almost like the currentLevel method, which invites confusion. Please give these constants correctly spelled, conventionally cased names. The rename must not change behaviour. In particular, the PlayerPrefs key strings have to stay exactly as they are, so players keep their saved progress, current level and material selection.

GameStateManager keeps its PlayerPrefs key names in private const strings. Three of them are misspelled: levelCompete holds "complete", currnetLevel holds "cLevel" and MateriailIndex holds "M". MateriailIndex also starts with a capital, unlike the other constants. setMaterialIndex and getMaterialIndex, LevelCompleted and getCompleteLevel, and currentLevel and getCurrentLevel all use these constants. The typos are only in the identifiers, not in the string values that PlayerPrefs actually stores.

I'll rename them to levelComplete, materialIndex and currentLevelKey. For the level constant, plain "currentLevel" is the obvious spelling fix, but the class already has a public method named currentLevel(int). Reusing that name for a field would clash or at least confuse readers, so the "Key" suffix makes it clear the constant is a storage key. The string values "complete", "cLevel" and "M" must stay exactly as they are. Changing any of them would orphan existing saves: getCompleteLevel, getCurrentLevel and getMaterialIndex would fall back to GetInt's default of 0 for every current player. That is why I'm renaming only the identifiers and not adding a key migration.

The constants are private, so nothing outside this class can reference them, and the only edits are the declarations and the six accessor bodies. A quick compile should confirm that no stale references remain. A useful test writes a value with one of the old key strings directly through PlayerPrefs, then reads it back through getCompleteLevel, getCurrentLevel and getMaterialIndex. That pins the key strings so a later cleanup can't silently break saved data.